Some event handlers in WinPCD have names that don't match the controls they serve. The handler for includeCheckBox is still called checkBox1_CheckedChanged. The InductorLists click handler is misspelled as indcuctorLists_Click. The main form's load handler is still called Form1_Load. These names make the code hard to search and easy to misread. Rename each handler after its control or form, with no change in behaviour.

At present the designer wiring subscribes includeCheckBox.CheckedChanged to checkBox1_CheckedChanged, and InductorLists.Click to indcuctorLists_Click. The constructor hooks Load to Form1_Load. The handlers' bodies are fine: the checkbox one keeps includeFilename in step with the box for savePolarNodeButton_Click, the inductor one calls DisplayInductorListingWindow(inductors), and the load one sets up tooltips. The only problem is the stale default names and one typo. They no longer match the controls or the WinPCDMain form, which makes searching by control name miss them.

The plan is to rename each method, matching the control or form name exactly (includeCheckBox_CheckedChanged, InductorLists_Click with its capital I, WinPCDMain_Load), and to update every subscription in the same step. If any subscription still names an old method, the build fails, so the compiler catches a missed site. I'm not adding a second handler or wrapper, because a duplicate subscription could fire twice. Two things still need a look: whether any other code or reflection refers to these methods by string, and whether the designer regenerates the wiring cleanly afterwards. Load is subscribed by hand in the constructor rather than in the designer file, so I must update that line myself. No test asserts on method names. A quick manual check is enough: toggle the checkbox and confirm includeFilename follows it, click the inductor list and confirm the window opens, and confirm the tooltips still load at startup.